The Examiner Payments screen has nothing to load its grid from. For a chosen paper at a chosen marking venue, it needs every examiner on that paper's team along with any payment details already captured for them: account name and number, branch, bank and sort code, vetting and report flags, marking status, scripts and amounts. Examiners with no payment details yet must still be listed, with those fields left blank, so finance staff can see who is still outstanding. Rows should come in team order, and names should be shown in title case.

The data class already offers payment history per paper through getPaymentTemplateHistory, which sets allocated scripts against marked ones. Nothing yet returns the working payment list that the Examiner Payments form (frmFinExaminerPayments) binds to. I am adding getPaymentTemplate(paperCode, mvCode) next to it. It returns a list of a new plain row type, tempFinPaymentTemplate, whose property order matches the grid's column positions. Column 0 is TeamId, a long, which fits the rule that heading rows leave column 0 at 0.

The query is driven by vwTeamFinal, filtered on acMvCode and PaperCode. Each examiner must appear whether or not a payment row exists, so the joins from the team to finPaymentTemplates (on ExaminerID), then to finBankBranches, then to finBanks are all left joins through DefaultIfEmpty. An inner join would quietly drop exactly the examiners finance still has to deal with. The order is Group, Team, ExaminerCode, then NoOfMarking descending, which keeps team blocks together the way the grid presents them.

I first pull the team, payment, branch and bank rows into memory with ToList, and only then build the output rows. ToTitleCase is our own string extension, which LINQ to Entities probably cannot translate, so the projection has to happen client-side. Doing it in memory also means every field that comes from an optional side needs an explicit null check. PaymentID and BankID need casts to long? so the conditional types line up. BankID is taken from the joined bank rather than from the payment row. NoOfScriptsAllocated comes from the team's NoOfScripts, while NoOfScripts comes from the payment row. AnswerScriptCode and NoOfScriptsMarked stay unset here.

There are edge cases to think about. A payment row may have no branch, and a branch may point at a missing bank. Both just leave blanks because of the chained left joins. The view's name fields could be null, so I still need to check how ToTitleCase handles null input. The payment join uses only ExaminerID, not the paper or venue. If an examiner can hold more than one template row, they would appear more than once. I need to confirm what finPaymentTemplates actually stores before relying on that join.

Other pieces have to exist alongside this. The model needs the vwTeamFinal entity and the finPaymentTemplates, finBankBranches and finBanks sets. The form has to bind the returned list and read the columns by the positions documented on the row type. A test should pin down several things. It should check that an examiner with no payment row is still returned, with a null PaymentID and blank bank fields. It should check that examiners from another venue or paper are excluded, and that the ordering follows Group, Team, ExaminerCode and then NoOfMarking descending. Finally, it should check that surnames and first names come back in title case.